The data gateways each call the client factory and then cast its result with `as Client` before running SQL. If the factory ever hands back something else, the cast quietly gives null and the query fails at run time. The gateways should use the factory's result directly, so any type mismatch shows up when the code is built.

Today `_ExtractTeaching` and the non-teaching staff method both call `ClientFactory.Instance().Build(school)`, cast it with `as Client`, and call `RunSQL` on that. An `as` cast turns a wrong type into null. A wrong type would then surface as a null reference error at the call, in the same statement as the cast. Once `Build` returns something that exposes `RunSQL` (probably `Client` itself, or a type that declares it), the cast does nothing useful. I drop it rather than switch to a hard cast, because a hard cast would still defer the check to run time.

The same pattern appears in the timetable days, parents, pupils, relationships and both subjects gateways. I change them all together so none still relies on the cast. The SQL text and the filters stay exactly as they are. A test should confirm that each gateway still returns the same rows through `RunSQL`.